Two store-level behaviours need to be reliable. Looking up a store's poll POS should return the POS record that the store's poll configuration names, and nothing when that configuration names no real POS, such as a non-numeric value. Separately, creating a new sales item should ask every iPOS store that accepts POS product updates to fetch products again. Stores that opt out, and stores on other POS systems, must not be asked. Without this, tills miss new items.

The store's POS is recorded as text in PollConfiguration.POSSystem, and the PollPOS rows are keyed by PollPOSID. The lookup by entity has to join these two. I still need to check how PollPOSService.GetPollPOSByEntityID resolves this today, for example whether it keys on the entity or parses the text. It must also cope with a value like 'Other', which matches no PollPOSID, by returning Nothing rather than throwing. The returned object has to carry the POS's own fields, such as DayShiftProcessing and FilePathName, so callers get the real record and not a shell. I plan a test that seeds PollPOS 7520 and two configurations, then checks all three fields for store 732 and that store 733 gives Nothing.

For new sales items, SalesItemService.AddSalesItem should queue an iPOSProductUpdate session command for each store that qualifies, so each till fetches the product list next time it checks in. The test data suggests that iPOS is POSSystem '1'. A store qualifies only when AllowPOSProductUpdate is TRUE. I'd rather queue commands through the existing session-command mechanism than invent a separate notification, because SessionService.CheckPosCommand is already what the tills poll. The test clears SessionCommand for stores 734 to 736 so that earlier runs don't leak in. It then checks that only 734 gets the command: 735 has opted out, and 736 is on a different POS system. It also checks that the add still returns a positive ID.